The nesting run in the main view model still checks the strategy by older names (a "permutation search" and a "single pass"), while the rest of the view model speaks of a fast and an optimizing strategy. Refinement seeding and the watchdog limit must follow the strategy the user actually picked.

Today the run decides whether to refine from the carried seed by requiring `_nestingCarry` to match `carrySignature` and the strategy to be `NestingStrategy.PermutationSearch`. It also passes a zero watchdog limit only for `NestingStrategy.SinglePass`, and otherwise passes `automatic.Nesting.TimeLimitSeconds`. The strategy toggle and the state sync elsewhere in the view model set and read `Fast` and an optimize member. So these two checks probably no longer line up with the values the session holds. In that case refinement never triggers, and a fast run gets a time limit it should not have.

I map "permutation search" to `NestingStrategy.Optimize` and "single pass" to `NestingStrategy.Fast`, which matches the existing comments. The other spots that still say `Optimization` also move to `Optimize`, so there is one name for it. The enum declaration itself still needs a look to confirm it ends up with exactly these two members. A test should pin two things. A fast run must start the watchdog with zero. An optimize run with a matching carry signature must reuse the seed, and a non-matching signature must not.